In the return (Devolução) screen, searching for a finished sale does not find sales that are stored in the selected branch's database. The search runs against GERAL no matter what is picked in the base combo. Its date filter names `Data` without saying which table it belongs to. The search should look up the sale in the base the user chose and filter by the movement's date, so that returns can actually be started from real sales.

Right now the search query in this screen selects from Movimento. It joins GERAL..Forcli, MovimentoItem and GERAL..OperacoesFiscais, and it filters with `WHERE Data BETWEEN ...`. It then calls `recordset.OpenService(Funcoes.glSql1, "#temp", "GERAL")`. Movimento and MovimentoItem are not prefixed with a database, so they resolve against the base the query runs in. That is always GERAL, even though the user picks a branch base in `cmbBase`. The query already checks `cmbBase.Text != "CUPOMSMART"`, which suggests it is meant to follow that choice. I will pass `this.cmbBase.Text` as the base, as the other Movimento lookup in this form now does. GERAL tables stay reachable through their explicit `GERAL..` prefix.

The bare `Data` is probably ambiguous once more joined tables in other bases also have a Data column. Qualifying it as `Movimento.Data` pins the filter to the sale date. Hard-coding a database prefix instead would not respect the user's choice. I still need to check every later clause in this query for other unqualified names. The form's wiring of cmbBase and cmbComp to SelectedIndexChanged and the month-range fix work alongside this change. A test should insert a finished sale in a branch base, select that base, run the search, and confirm the sale appears within the date range.